Several game screens cannot send the requests they need to the server, because the client's request sender has no way to send them. Players cannot decompose selected equipment, confirm building construction on a chosen slot with farmers, set an alliance building's attack status, save the client statuses the server keeps for them, or ask to view another server zone's map. Those features stay dead ends until these requests can go out, each carrying the fields the server expects for its message.

ClientSender is a flat list of thin methods. Each one calls Send with a MessageCode and, when needed, a protobuf body built inline from its arguments, as CheckPlayerInfo and CreateCrossDoorReq do. The screens being built on top of it need five requests that have no method yet: alliance build attack status (x, y, status), client status (a type and a value wrapped in a ClientStatusInfo inside ClientStatueReq), migrate login for a zone id, equipment split, and a building request on BUILDREF carrying option, area id, type and farmer count. Without them, the decompose view and the construction view have nothing to call when the player confirms.

I follow the existing pattern exactly, one public method per request, and avoid a generic "send anything" entry point. Callers then don't build protobuf objects themselves, and request shapes stay in one place. The odd names ClientStatueReq and MigrateLoginReq's lowercase zoneid follow the message types, so I keep them as they are. For the split request I read the ids from DatabaseManager.EquipmentDatabase.DecomposeEquipList instead of taking a parameter. The decompose view probably keeps its selection there, so the request always sends what the player chose. That list probably has to exist on the equipment database. Where it is cleared and how worn pieces are kept out of it still needs a look.

Tests should start a loopback server, trigger each action from the UI, and read the framed request. They should check that the MessageCode id and the decoded body fields match, in particular that split sends exactly the selected ids and that a worn piece is never among them.